Three list queries in this file decide which tenant's records to return from the OrganCode the client sends with the request, not from the logged-in user's organisation. A normal user can send "01" and get every tenant's records, or send another tenant's code and get that tenant's records. Results should always be scoped to the signed-in user's own organisation: only a login under organisation "01" sees all tenants. The value in the request should have no effect.

Each of the three query builders starts its condition with the IsDelete check. It then tests Row["OrganCode"].ToString() == "01". If the test is true, no tenant clause is added. Otherwise it appends "and OrganCode = …" built from the same row value through SqlNumberList. Row is the first row of the data the client posts, so both the admin bypass and the tenant filter come from request input. The login session already holds the organisation as Bp.LoginOrganCode. That is the value that should drive both decisions.

I'm replacing Row["OrganCode"] with Bp.LoginOrganCode in both the "01" comparison and the SqlNumberList argument, in all three methods. That keeps the existing structure and the SqlNumberList formatting, and only changes where the code comes from. I'm not checking the posted value against the session and rejecting a mismatch. Callers may not send OrganCode consistently, and ignoring it is simpler. Related files are being tightened in the same pass, such as work-log access and corp cost ids, so this matches that direction. The CommID handling that follows still reads from Row. It is out of scope here, but it still needs a look.

One edge case: if Bp.LoginOrganCode is empty or null for some session, I need to see what SqlNumberList produces for it. The clause should not end up malformed or match nothing by accident. Other files with the same Row["OrganCode"] pattern probably need the same change. Tests should pin down three cases. A non-"01" login that posts "01" or another tenant's code gets only its own tenant's rows. A "01" login gets all tenants whatever OrganCode it posts. A request with no OrganCode at all still works.